The device service's data-source-tag queries, GetDeviceDataSourceTagsListAsync and GetDataSourceTagsWithDeviceAsync, sit in a separate piece of DeviceAppService, but they do not fit together with the rest of the service. They reach for a mapper field and an extend-property app service that the service probably does not provide. They also build their own entity-id helper instead of using the shared one. Separately, deleting a device returns without removing anything. I want these tag listing endpoints to build and run as a proper part of DeviceAppService, with the same id conversion as the rest of the device code. Device deletion should actually delete.

Both tag query methods start by creating a DeviceEntityIdHelper with new. They use it to turn a device id into the EntityId form that property rows are matched on. Later they map Device to DeviceDto, and filtered ExtendProperty lists to DeviceExtendPropertyWithDatasourceTagDto, through a field called _objectMapper. As far as I can tell, the main DeviceAppService declares no such field. CrudAppService already exposes ObjectMapper, so I use that. The methods also call _extendPropertyManagementAppService, which has to be declared, injected and assigned in the main constructor. The same goes for the data source tag repository and tenant information service that this part needs.

I resolve DeviceEntityIdHelper through LazyServiceProvider rather than constructing it by hand. One reason is that the helper is probably registered in DI and may have its own dependencies. The other is that the sibling query code is moving to the helper's ToEntityId and GetId methods. Calling new would tie these methods to a constructor signature and could drift from how the rest of the service converts ids. Adding yet another constructor parameter would work too, but the lazy provider keeps an already long constructor from growing further. I also need the Jalrinix.DeviceModelManagement.ExtendProperties import. That is probably where the helper or the types it returns now live, which still needs a look.

For the class to compile as one unit, the main declaration must become partial. The other partial piece must stop redeclaring _deviceRepository, _deviceManager and the other fields the main class already owns. The old SyncFromDeviceModelAsync depends on fields that may not exist, so it probably has to go. DeleteAsync should call base.DeleteAsync instead of completing a no-op task. Tests should pin down three things. GetDeviceDataSourceTagsListAsync returns tags with Device populated and with DataSourceTagWithProperty limited to properties whose FieldName matches and whose EntityId contains the device id. GetDataSourceTagsWithDeviceAsync resolves devices through the shared helper. Deleting a device removes it.